When a rewarded video fails to load and the device happens to be offline 30 seconds later, the ad is never requested again until something else asks for it. Users who regain connectivity then see no rewarded ad. Loading should keep retrying until the device is reachable.

Right now HandleRewardBasedVideoFailedToLoad starts a 30-second Observable.Timer. When it fires, it calls AdmobRequestVideo only if tCheckInternet() returns true. If the check fails, nothing else is scheduled, so one offline moment ends the retry chain. The simplest fix is to have the timer callback call the same handler again with the original sender and args when offline. That gives another 30-second wait and check, repeating until the device is reachable. I prefer this to adding a reachability listener or a polling loop because it reuses the existing timer pattern and adds no new state.

The subscription still isn't stored, so these retries can't be cancelled. The chain stops only once connectivity returns, and each retry allocates a new timer. A test should pin down three things. While tCheckInternet stays false, AdmobRequestVideo is never called and checks repeat every 30 seconds. Once it turns true, the request fires exactly once per chain. If that request fails again, the chain re-enters normally through the failure event.